Autocompletion in the CSS editor is awkward: a property can only be chosen by moving through the popup list. Typing a prefix in the editor should select the matching entry, and Enter should accept it. A typed separator should reopen or close the list as it does now, and always leave the typed character in the text.

Today the test chooses "color" by setting the list's SelectedIndex directly and then presses Enter on the list itself. That does not match how someone uses the editor: they keep typing in the editor and expect the list to follow. The TypeKey helper also only invokes OnKeyPress, which raises the event but probably never puts the character into the control. A test that types "col" therefore could not check editor.Text. I'll change TypeKey to build a WM_CHAR (0x102) message and pass it through the control's WndProc, so the editor handles the key the way real input would.

In the editor, a key press while the list is open has to insert the character first. It then selects the entry matching the current word. Enter in the editor has to accept the selected item, completing "col" to "color", putting the caret at 9 and adding no newline. A ';' starts a new declaration and should show the list again. A ':' is not part of a property name, so it should close the list without completing anything, and both characters must stay in the text. The test checks the text after typing, the selected item, the caret position, whether the list is visible after each separator, and the final "h2 {color;:".